Zenveto matrix files cannot switch series. Setting the current series on an importer in Zenveto matrix mode throws NotSupportedException, even though these files hold several series just as Alrinor matrices do. Users need to move between series in Zenveto matrices the same way they can in Alrinor matrices.

The setter for the current series only acts when the value differs from currentSeries. It then checks importerMode. Any mode other than ImporterMode.Bioformats or ImporterMode.AlrinorMatrix throws NotSupportedException, and it does so before any range check. ImporterMode.ZenvetoMatrix falls into that if-branch, so a Zenveto matrix can never leave its first series. The fix is to let ZenvetoMatrix pass the guard too. I add it to the chain of inequality tests and update the comment to name both matrix kinds. I keep the exception message as it is, since it already says "matrix file".

The code past the guard (the range check and any per-mode switching) probably still needs a look, to be sure it loads a Zenveto series correctly and does not assume Alrinor. A test should show three things. Changing series on a Zenveto matrix no longer throws. An out-of-range value is still rejected. Setting the same series again stays a no-op.